The Kreuzverband 2D preview still draws its fork and lock nut through the old "Talvaren" drawing routines, but the product is DETAN. The preview should use the DETAN-named drawing routines so that naming stays consistent and the picture stays exactly the same.

At present, cPreview2D_Kreuzverband places KontMutterAnchor half of DistAchsen (times s) to the right of ptAnchor. It then derives GabelAnchor from that point using GabelAchseOffset and sizGabel.Width. It draws DrawTalvarenGabel and DrawTalvarenKontMutter once with False and then again with True. Only the routine names are wrong. The anchors, the order of the four calls and the boolean arguments are correct and stay as they are.

I could keep thin Talvaren wrappers that forward to the new names, but that would leave two names for the same drawing and keep the old brand alive. Instead I point all four calls at DrawDetanGabel and DrawDetanKontMutter. The Talvaren routines are probably renamed at their definition, so every other preview class that calls them needs the same rename; I still need to search the project for those. A test should show that the project builds with no remaining Talvaren references, and that the Kreuzverband preview renders the same image for the same dimensions as it does today.